Importing a matter fails with "Undefined matter type." when its numeric matter type is unknown, even if the matter also carries a key that maps to a valid classification. A key alone should be enough to set the matter type. The import should fail only when neither the type nor the key gives a classification.

Right now the import resolves the classification from dcMatter.MatterType through BTClassification.GetClassification. If that returns null, it throws XMLImportFailedException at once. Only after that does it look at the key: if the key maps to a positive id and Singleton<ClassificationItemCreator>.Instance.Create returns an item, that item replaces the classification. So the key can already override a good numeric type, but it can never rescue a missing one, because the early throw happens first. That ordering is the bug.

The fix is to move the null check after the key block, so it runs on whatever classification is left. Behaviour stays the same when the numeric type resolves. A key that maps to a non-positive id, or to an id that loads nothing, still leaves the old value, and a null there still throws. The comment saying classification is never null by the time MatterTypeId is set still holds. Tests should cover four cases: unknown type with a valid key imports; unknown type with no key throws; unknown type with a bad key throws; a valid type with a valid key still takes the key's classification.